Code in several places looks up a Photon player by ID by scanning PhotonNetwork.playerList with an inline lambda. We want one shared, readable player lookup by ID that returns null when no player matches, as with a bot. Score, kill and round-end code should all use it.

Right now this scoring class imports System only so it can call Array.Find(PhotonNetwork.playerList, p => p.ID == ...). It does this twice. One call finds the round winner for OnRoundFinished. The other finds the killer in HandleOnPlayerKilled. In the kill handler a null result matters: it means the killer is a bot, and the code falls back to the swarm group's name as the user id. The same scan appears in the kill UI, in IsPlayerGroup and in the live mission winner. Each copy allocates a closure and repeats the logic.

I'll use PhotonPlayer.Find(id) throughout, assuming it also returns null when no player has that ID. That keeps the bot fallback and the `killer != null` check working. Once both Array.Find calls are gone, the `using System;` line can go too. A test should check that a kill by a bot still scores under the group's name, and that the round-finished event gets the matching player.